In the construction view, the only way to pick an item from the item list is to click its slot. Players want to select items with the number keys, so the first slot can be picked by pressing 1, and so on. This makes building faster. The construction test setup should then pick the core this way.

Today the construction test setup picks the core by clicking UIView_Game_Construction/UIPanel_Items/List/0. After that it points at (1,1) and left-clicks to place it. Mouse clicks on list entries are the only selection path the tests exercise. I am adding number-key selection to the item panel, and I want the setup to use it for the first pick. That way every test built on Setup covers the keyboard path. The later picks keep clicking list slot 0, so the click path stays covered as well. The doc comment needs to say the core is picked by key 1.

Key Alpha1 should map to list index 0, not 1, so the mapping is one-based for the player. The input handling probably belongs in the items panel script and needs a look there. Keys past the number of items should do nothing. Presses should probably be ignored while a popup such as the plugin reward is open. A test should pin down that pressing Alpha1 and then placing at (1,1) yields the core there, just as the click did.